Two UI tests in this test class each set up the same multi-file comparison by hand. They switch the main form to multi-file mode, add channel 1 of CA's file (from a given start or its own start) and of CB's file, confirm the compare dialog's 查看 for one hour at the files' 1 s, and then take the resulting curve window. The copies already differ slightly, for example in a comment. I want that shared setup written once so the tests read as what they check and stay in step when the flow changes.

Right now the multi-file comparison test and the printing test both run the same five-step ritual before they get a FrmMulCurve. They call MultiFileMode(main), then AddChannel for "CA" and for "CB" with a null start, then register Ui.On<FrmCompareInfo> to click btnView_Click, then click the file-info form's btnView_Click, and finally read main._mulCurve. The only thing that differs is CA's start: the first test passes ImportedFiles.StartA.AddMinutes(1) and the print test passes null. The note "one hour at the files' 1 s" appears on only one copy, so the meaning of the compare dialog's default is already drifting between them.

I'll add a private static helper next to AddChannel that takes the main form and a nullable start for CA, runs the sequence, and returns main._mulCurve. Its doc comment will say what the comparison is, so that explanation lives in one place. I considered making CB's start a parameter too, or exposing the FrmFileInfoMange. Neither test needs that, and adding them would only widen the helper for no reason. The order matters. The FrmCompareInfo handler must be registered before the file-info view click that opens the dialog, and the helper keeps that order.

This change touches only the tests, so their assertions stay as they are: the curve count of 2, the flat values at seconds 0 and 100, and the print-preview checks. No production code changes. After the refactor, both tests should still pass unchanged. That shows the helper reproduces the same setup for a given start and for a null start.